The SkillIntroduce script, which shows a skill description after a skill button is held long enough, is hard to read. Its null checks, name check and show/hide calls are wrapped in casts to Object and Component that add nothing. I want the same logic written plainly so it is easier to maintain, with exactly the same behaviour, including how destroyed Unity objects compare to null.

Right now Start disables the component when introduceDetail compares equal to null, both cast to Object, and otherwise sets skillIndex from the game object's name. Update shows introduceDetail.gameObject through a Component cast, the method before it hides it the same way, and Update checks the player's Hero against null through Object casts. None of these casts change the result. gameObject is already a GameObject, so its name needs no cast, and introduceDetail's type exposes gameObject directly. I am dropping the casts, not restructuring anything, because the press-and-hold timing and the button-to-skill mapping are fine as they are.

The one thing to confirm is the null checks. Unity's overloaded == on UnityEngine.Object is what makes a destroyed object compare equal to null. That overload still applies without a cast as long as the static type derives from UnityEngine.Object, so I need to check that introduceDetail's type and Hero both do, and that Object here means UnityEngine.Object. If so, a test or manual check should show the same results as before: a missing detail panel disables the script, and holding the button past showTime shows the right skill for the live hero.